In the inventory tests, the item and compare detail popups show each button's label as a loose sibling of the button. A dump reads "item/m_vEquipButtonText" rather than putting the label under "item/m_vEquipButton". That hides which label belongs to which button, and it makes "is the Sell button there" hard to assert. Selling is also untested. We want each button's text to sit under its button, and tests that cover three things: selling an item for its price, a locked item having no Sell button, and an equipped item having no Sell button. Unlocking should make the item sellable again.

Right now the player setup wires the item and compare popups like this. For each detail popup it fetches m_vEquipButton, m_vAllReleaseButton, m_vSellButton and m_vLockButton from the TM_DetailinfoCtrl. It attaches a touch handler to each one, passing the detail item as the parameter. It never moves the matching "...Text" component. So the equip test's screen dump shows "item/m_vEquipButtonText  \"Equip\"" and "compare/m_vEquipButtonText  \"Unequip\"" directly under the popup. The existing equip test asserts against that flat layout.

I want the labels to sit under their buttons. Then a dump reads "item/m_vSellButton/m_vSellButtonText", and a hidden button takes its label with it. That lets a test check for absence simply: no line starting with "item/m_vSellButton/" means no Sell button is shown. Checking the label text alone would be weaker, because a stale label could remain while the button is inactive.

The smallest fix lives inside the existing button loop. I hold the button in a local variable and keep the Touch wiring as it is. Then I reparent the component found at strButton + "Text" onto the button's transform with worldPositionStays false, so it keeps its local layout. That treats all four buttons the same. The alternative is to special-case Sell, which would leave the other labels flat and inconsistent. I also update the comment to say each button carries its text.

The equip test's two path assertions need the extra "m_vEquipButton/" segment. The rest of that test is unchanged.

Then the new tests.

AnItemSoldBringsItsSalePrice opens the "inv-sell" setup and checks that the top-menu gold reads "1,000". It taps item #5, then Sell. It expects the message box to ask "Sell this item for 50 gold?" and confirms with TwoButton/btn0. After that it expects "The item is sold.", gold at "1,050" and an item count of "6/50". That pins down both the price and the removal of the item from the bag. The box path is reused, so I keep it in a constant under m_vPopupUIs/popup_msgbox(Clone).

LockedAndEquippedItemsAreNotForSale uses "inv-lock". It first asserts that Sell is present, then locks the item and expects "The item is locked.". It checks two things on the same screen: the lock label now reads "Unlock", and nothing appears under item/m_vSellButton/. I capture the screen once into a string so both checks see one snapshot.

After dismissing the box with OneButton/btn0, the test opens the weapon slot. There it asserts the Unequip label is present and the compare popup has no Sell button, which covers the equipped case.

Finally it reopens item #5 and unlocks it, then expects "The item is unlocked." and the Sell button back. That covers the reverse transition, which is the edge case most likely to regress if the visibility is only set once.

Whether the "inv-sell" and "inv-lock" fixtures exist with the stated gold and items still needs a check. The game's own visibility logic for Sell on locked and equipped items also needs a look, to confirm it toggles the button rather than just its text.